When a raid sector unlocks, the raids system announces the wrong sector. Listeners to OnSectorUnlocked receive the sector named by the definition's UnlockSector field instead of the sector that was actually unlocked. The event should report the sector that was just unlocked, so that the table and anything else reacting to it update the right place.

In the raids logic, SectorUnlockedHandler receives the SectorController that just unlocked. It forwards p_sectorController.Definition.UnlockSector through OnSectorUnlocked, which is the sector that this one points on to, not the sector itself. Subscribers therefore get a different sector, or possibly null when that field is empty. The fix is to pass p_sectorController.Definition directly. I don't want to reinterpret the event as "the next sector to open", because the name and the controller argument both say it is about the sector that unlocked. Code that relied on the old value probably needs a look.

The table test already calls Unlock on the Far_Isles controller and checks which pawns and maps are active. I'll subscribe to OnSectorUnlocked before that call, keep the last sector reported, and assert its name is "Far_Isles". I'll leave the visibility assertions as they are.